Changing scenes when there is no current location, for example on the very first scene load, throws a null reference in StarGameManager before input handlers are re-enabled. Separately, SetLastLocation never records anything once the saved last location is empty. The first scene transition should work cleanly, and the last location should be saved whenever a real value is passed.

In the scene-change handler, the loadscene early return reads currentLocation.SceneName before any null check. Further down, a branch clears previousLocation and previousScene when currentLocation is null, but execution then falls through to IsSpecialScene(currentLocation.SceneName) and the previousScene assignment. So the null case throws at the first dereference, in the loadscene check, and StarInputHandler.EnableAll is never reached. I'll guard the loadscene comparison with a null check and make the bookkeeping an else branch of the null test. That keeps the empty-string reset for the null case and leaves the non-null path unchanged. I prefer this to an early return because EnableAll should still run when there is no location.

SetLastLocation bails out when m_saveData.lastLocation is empty. That is backwards: a fresh save can never get its first value. The guard should test the incoming newLocation, which skips empty values and still updates from an empty state. Tests should cover a scene change with a null currentLocation, checking that both previous fields are empty and input is enabled, and SetLastLocation on a save whose lastLocation is empty.